Camera shake does nothing today: calling the shake method only sets shake parameters, so the camera never moves. Sprite combining also asks for combine components by names that probably do not resolve in this project. Shake should animate visibly and end back where it started, and combining should work.

The shake setup method today only normalizes values such as shakingSpeed (flipping a value between 0 and 1 to 1 minus itself). It never records the camera or marks a shake as active, and nothing calls CameraShaking each frame, so the shake is never applied. I'll cache cam.transform in camTransform, set cameraShaking, and add a virtual LateUpdate that calls CameraShaking while the flag is on. LateUpdate runs after ordinary updates have moved the camera, so the offset is not overwritten, and virtual lets subclasses add to it. The edge case is a new shake starting while one is still running. camPosition is therefore captured only when cameraShaking is false; otherwise the rest position would be replaced by a displaced one. I still need to check that CameraShaking restores camPosition and clears the flag when it finishes.

Both combine branches add components by string name: SN_CombineAnimSprites for animated sprites and SN_CombineSprites otherwise. I'll use "CombineMeshes" in both branches, which probably makes the isAnimated split pointless for now. Tests should check that the camera moves during a shake and ends at its starting position, including when a second shake starts midway. They should also check that combined objects get the component.